In the crypto helper class, the DES and AES decrypt routines and the mode-switching ECB routines all store their input bytes in a local called `toEncryptArray`. That name is correct only for the encrypt path. In `desDecrypt` and `aesDecrypt` it is plainly wrong, and in `des_ECB` and `aes_ECB` it is misleading on the decrypt branch. Readers keep having to double-check which direction the data is going. The locals should be named for what they actually hold. Behaviour, signatures and output must stay exactly the same.

Each of the four methods has the same shape. It turns the key, the input string and, for DES, the IV into byte arrays via `StringGetBytes`. It configures a `DESCryptoServiceProvider` or `RijndaelManaged`, builds a transform and calls `TransformFinalBlock` over the whole input array. It then returns the result as a hex string with the dashes stripped out of `BitConverter.ToString`. The input array is named `toEncryptArray` everywhere, even in `desDecrypt` and `aesDecrypt`, which only ever call `CreateDecryptor`. It is also used in both branches of `des_ECB` and `aes_ECB`, which pick encryptor or decryptor by comparing `mode` to `CRYPT_MODE_ENCRYPT`.

The cause is almost certainly copy-and-paste from the encrypt methods. The name came along and never got adjusted. Nothing is broken at runtime, but a reader skimming a decrypt method sees "toEncrypt" and has to stop and verify that the right transform is being applied. In crypto code that kind of doubt is expensive.

For the single-direction methods I'll use `toDecryptArray`, which mirrors the `toDecrypt` parameter the same way the encrypt methods presumably pair their parameter with their array. For the two mode-switching methods no direction-specific name fits, because the same array feeds both the encryptor and the decryptor. There I'll use `inputArray`, matching the `inputData` parameter. I considered pushing the byte conversion into a shared helper, or collapsing the ECB methods onto the one-way ones. Both would widen the change beyond naming, and the padding settings differ between methods. For example, `desDecrypt` sets `PaddingMode.None` and `aesDecrypt` sets `PaddingMode.Zeros`. A pure rename keeps the risk at zero.

The rename is purely local. Each array is declared and consumed within one method, and every use sits in the `TransformFinalBlock` call: as the buffer argument and again for `.Length`. I need to update both occurrences per call site, including both branches in each ECB method, or the build breaks on an undefined name. In the ECB methods both branches declare their own `resultArray` inside separate braces, so no shadowing issue arises. `keyArray` and `ivArray` already have accurate names and stay as they are. The encrypt-only methods, where `toEncryptArray` is correct, are left alone. No parameters, return types or public names change, so callers elsewhere are unaffected. I should still grep the file afterwards to make sure no stale `toEncryptArray` remains in a decrypt path.

Since behaviour must not move, edge cases are just those that already exist. Inputs that are not a block multiple behave as before under each padding mode, and empty inputs go through `TransformFinalBlock` the same way. The rename cannot alter any of that.

Tests should pin the unchanged behaviour. Known-answer vectors for DES and AES decrypt should produce the same hex strings as before. Round trips through `des_ECB` and `aes_ECB` should encrypt with `CRYPT_MODE_ENCRYPT` and decrypt with another mode value, and get the original bytes back, exercising both branches of each method. If such tests already exist, passing them unchanged is the check that this stayed a rename and nothing more.